The options menu shows its developer page (pay-any-number, unlock all enemies, fill library, victory now and similar) to everyone, including people playing the release build. Players should never see those cheats. The dev page should show only in a development build, and tests that use dev toggles must keep working.

Right now the dev options button and the toggles behind it are reachable in any build, so a release player can open the page and, for example, turn on payAnyNumeral or unlock every commander. I'm gating the dev page on whether this is a debug build. After that, any test that sets unlockAllEnemies, payAnyNumeral or the dev_unlock_all_enemies pref, or that taps DevOptionsButton, runs against the player-facing behaviour by default and would quietly lose the cheat. In the two MainMenuTests cases that depend on seeing every commander, I mark the run as a development build with Debug.SetDebugBuild(true) before touching those flags. The same goes for the deck editor, credits, tactics, turn cycle, save game, player turn and options tests.

Calling it only where a test needs dev behaviour keeps every other test exercising the real player build, which seems better than switching it on for the whole harness. Whether the persistence flags themselves are ignored outside a debug build still needs a look. A new test should pin down both sides: in the default build, opening options finds neither DevOptionsButton nor PayAnyNumeralToggleBtn. After setting the debug build and reopening, the button exists and leads to the toggle.